The encryption helper class in the Zalretec namespace is called `EncryptIssue`, which reads like a bug tracker entry rather than a utility. Its own summary comment calls it an encryption tool. Anyone reading the HTTP helpers, the login code or the tests has to guess what an "issue" has to do with MD5 sums, Base64 or DES. Callers should use it as `Zalretec.EncryptTool`, with its methods unchanged. Every request, stored login value and test should behave exactly as before. The only difference is that the name now says what the class is for.

This helper builds its HTTP requests by calling static methods on `Zalretec.EncryptIssue`. It uses `Md5Sum` for the registration, login, password-change, phone-binding and order requests. It uses `Base64Encrypt` for registration passwords and the Heepay `meta_option` field, and `DES3Encrypt` for the scan key. Every call is fully qualified with the namespace. So the class name appears at every call site but nowhere else in this file, and there is no `using` directive to adjust.

The need is a naming one. The class's doc comment reads 加密工具, "encryption tool", but the type name says "Issue". That name gives no hint of its purpose and misleads anyone searching the code for encryption helpers. I want the type name to match the comment. No method names, signatures or return values change.

The code suggests another route: keep `EncryptIssue` as an obsolete subclass or forwarding wrapper so old call sites still compile. I don't think it's worth it. The callers I know of are all inside this project: this helper, `GameCenterHttpHelper`, `GameCenterHttpWorker`, the `GameCenter` partials, `ConnectionStatus`, and the `LoginTests` and `CodecTests` suites. A shim would leave two names for the same thing indefinitely. Since the class only has static methods, a subclass alias would also be awkward. A clean rename at every call site is simpler.

The call sites come in two forms, and I need to catch both. Some are fully qualified as `Zalretec.EncryptIssue.X`, like everything in this helper. Others use a bare `EncryptIssue.X` under `using Zalretec;`, as in the GameCenter save-prefs code and the test classes. A search for the qualified form alone would miss the second group. I also want to check for any references to the type name as a string, for example through reflection or a serialized asset. I don't expect any, but it still needs a look. The class's source file moves with the rename so the file name matches the type. `EncryptIssue` is probably not a MonoBehaviour, so Unity won't lose a script binding, but I'll confirm that too.

Nothing about behaviour should shift. The same arguments go to the same methods in the same order. The MD5 checksums sent to the servers, the Base64 payloads with their code-page argument (0 or 936), and the DES-encrypted values in PlayerPrefs should all come out byte-for-byte identical. That matters most for the stored login name and password. A user who saved them before the rename must still have them decrypt afterwards. That holds as long as the encrypt and decrypt methods are only renamed through their class, not edited.

The tests should pin exactly that. `CodecTests` already round-trips a mixed Chinese and ASCII password through `DesEncrypt`/`DesDecrypt` and checks that the wrong key doesn't recover it. `LoginTests` checks that PlayerPrefs hold DES-encrypted credentials that decrypt with `GS.LocalStorageMD5Key`, and that values pre-seeded with a local key are read back. Both only need the new class name and should pass unchanged otherwise. If anything, I'd add a fixed expected MD5 or Base64 output for a known input. That would catch any accidental change to the methods themselves.